The repository-access wrapper for an entry's access rights does not fully implement its abstract base. The base declares setters for allowed and denied rights plus allow-all and deny-all operations, and the wrapper does not override them. The wrapper should override them and reject any attempt to modify a rule.

Today this wrapper only answers queries. Its deny check returns the negation of `Info.EntryRights.HasFlag(EnumRA.Parse(right))`, where `Info` is the underlying library object. The base class probably requires `SetIsAllowed`, `SetIsDenied`, `AllowAll` and `DenyAll` as abstract members. The related changes in other files have the same shape: a business-process-database getter that throws `NotSupportedException`, and signing methods that throw. So the API surface seems to be getting filled in everywhere. The library's access rules cannot be changed once made. Rules are added and removed through the entry's access rule collection instead. That leaves no honest way to flip a single right on an existing object.

I choose to throw `System.NotSupportedException` rather than silently ignore the call. A silent no-op would let callers believe a permission changed when it did not. I am not trying to emulate the change by rebuilding rules, because that belongs to the collection. I add a doc comment so callers know where to go instead. A test should assert that each of the four methods throws `NotSupportedException`, whatever the right or flag passed in. It should also check that the read-only checks still reflect `EntryRights`.